The SetParameter method for the temp tax code uplift rows uses vague local names: a generic flag for the result and numbered exception variables. They don't fit the prefix naming used elsewhere in the method. Rename them so the method reads consistently, with no change in behaviour.

SetParameter keeps a boolean, currently called flag, that starts true. It is set to false in each catch block before the exception is rethrown, and it is returned at the end. The two catch blocks name their exceptions exception and exception2. These names say nothing about intent and clash with the prefix style the method already uses, such as rcmd, vdrTempTaxCodeUplift, venmSQLOperation and strNewTaxCode. I'm renaming the result to blnSuccess to match that style. Both catch variables become ex, which is allowed because each catch has its own scope, so no numbered suffix is needed.

This is purely a rename. The parameter-building branches, the catch order (SqlException before Exception), the rethrow statements and the return all keep their current behaviour. Because both catch blocks rethrow, the false assignment never reaches the return, so callers still only ever get true back. No other file should need editing since these are locals. There is no new behaviour to test; existing callers should build as before.